When EVA draft parts are placed or re-anchored, their frame rotation comes out wrong. The radians-to-degrees conversion scales by GuidanceMarkerMaxVesselApparentPx, a guidance-marker pixel constant, instead of 180. Free drafts and component poses should get correct degree angles, so attached parts stay oriented properly.

The draft-world code builds a FramePose from an angle difference (afterAngle - oldAngle, or componentAngle - DraftWorldAngle) multiplied by GuidanceMarkerMaxVesselApparentPx / Math.PI. The comment even admits that π/2 maps to "half of GuidanceMarkerMaxVesselApparentPx". That constant is a display pixel limit for guidance markers and has nothing to do with angles. The result is degrees only if the constant happens to equal 180, and any tuning of the marker size would silently rotate EVA drafts. FramePose.Of takes degrees, so the factor should be the literal 180.0 / Math.PI.

I'll fix both sites, the AppendFree call and the component pose helper in the other partial, and rewrite the comment so π/2 reads as 90 degrees. I prefer a literal or a shared radians-to-degrees helper over some other named constant, because it keeps the meaning plain. A test should check that a π/2 rotation gives a 90-degree pose and that zero rotation gives zero, with the offsets unchanged.